Several methods of the input handling class store a value in a local variable that is used exactly once, on the very next line: a registration object is built and then added, and a child-transform list or collider list is fetched and then looped over. This makes the code noisier than it needs to be. The wanted outcome is the same behaviour with these single-use temporaries inlined, so the methods read more directly.

In the registration method, a `DESinputRegister` is assigned to `newRegister` and then passed to `inputRegister.Add`. In `SetFind`, the result of `DEStransform.Children(transformObject, transName, true)` is kept in `stage` only so it can be iterated. In the position lookup, `DEScollider.Position(position)` is kept in `collection` only to feed the outer `foreach`. None of these locals is read again afterwards, so I can inline each expression at its single use site.

A `foreach` evaluates its source expression once, before the first iteration, so moving the calls inline keeps the number of calls and the order of evaluation the same. The loop bodies stay unchanged. I also keep the `SetFind` and `SetRemove` signatures and the early `return` inside the duplicate check as they are. Nothing outside this file has to change. Existing tests of registering, removing, finding by transform name and hit-testing by position should pass without edits. A test that checks that each registration is added exactly once is not enough to pin the behaviour down, since `SetFind` and the position lookup change too.